The SPC factorial helpers return wrong values, so c4, the bias-correction constant used for standard-deviation control limits, is wrong. NOverTwoFactorial should return (n/2)! for every non-negative n, including the half-integer value for odd n (2.5! ≈ 3.323 for n = 5). GetC4 should match the textbook formula. Otherwise sigma estimates and control limits built on c4 are off.

NOverTwoFactorial tests n % 1 == 0. That is always true for an int, so every call takes the integer branch and returns Factorial(n / 2). Integer division drops the half, so an odd n gets the wrong answer. The odd branch is never reached. Even so, it returns only the bare product of its loop. That loop probably multiplies the half-integers down to 1/2, and the result then lacks the Γ(1/2) = √π factor. Making it reachable therefore takes two fixes: test n % 2 == 0, and multiply the odd branch's product by Math.Sqrt(Math.PI). A bare n % 2 test without the √π factor would still give wrong odd results.

GetC4 has its own error. It passes n / 2 - 1 and (n - 1) / 2 - 1, as if the helper took the value whose factorial is wanted. In fact it takes twice that value, and the integer division loses the half-integer part anyway. c4(n) = √(2/(n-1))·Γ(n/2)/Γ((n-1)/2). Since Γ(n/2) = ((n-2)/2)! and Γ((n-1)/2) = ((n-3)/2)!, the arguments should be n - 2 and n - 3. One of these is always odd, so GetC4 depends on the half-integer path being right. Both doc comments should describe the corrected behaviour.

One edge case needs a look. At n = 2, n - 3 is negative, and the helper's guard throws an ArgumentException. Tests should cover NOverTwoFactorial for even and odd inputs, including 5 → about 3.323 and 1 → √π/2. GetC4 should be checked against standard control-chart table values for several n, both even and odd.